When a fire base is selected, it offers no buttons to buy a weapon. The only way to arm it is to call its weapon-purchase code directly. Players need to pick a missile turret, rocket artillery or a howitzer and pay for it. A helicopter then flies the weapon in and it fights, even with nobody inside.

UnitData's lookup switch has entries for the units and building selections that ability buttons draw from. Each entry fills in uads with id, name, type, requirement, index, price, iconPath and description. Any id it does not know falls to the default branch, so a fire base has nothing to show as ability buttons. I am adding three ids, 31 to 33, all with type 3 and requirement 0. Each index from 0 to 2 matches a weapon slot, and the prices are 300, 400 and 400. The icons reuse the unit 21, 17 and 16 icons, since those units are the weapons themselves.

The ability table elsewhere maps the fire base types 207, 301 and 303 to these ids. The prefab must keep the TrainUnit path off fire bases, so that pressing a button buys a weapon rather than training a unit. The prefab builds the three add-on weapons, inactive at first. Carrier switches the right one on when it delivers. I think the index field is what links each button to its slot and to currentCargoId, so the order has to stay 0, 1, 2. Tests should pin down that pressing the first button twice charges 300 only once. With too little money, no carrier should come. After delivery, the installed weapon should fire at an enemy in range.